The CollectionChanged handler that mirrors `_dataGridColumns` into `_definedComboBox.Columns` is hard to read. The lambda receives its event arguments as `ee` and then copies them into a local with a very long name, `notifyCollectionChangedEventArgs`. Every branch repeats that long name, which makes the Add, Move, Remove, Replace and Reset handling noisy and slow to review. I would like this handler tidied so the mirroring logic reads cleanly. Its behaviour must stay the same in every case, because the combo box's columns depend on it staying in sync with the source collection.

Right now the handler takes `(sender, ee)` and immediately assigns `ee` to a local called `notifyCollectionChangedEventArgs`. After that it only reads from the local. On Reset it clears `_definedComboBox.Columns`. On Add it casts each item in NewItems to DataGridColumn and appends it. On Move it calls Columns.Move with OldStartingIndex and NewStartingIndex. On Remove it removes each item in OldItems by reference. On Replace it puts `NewItems[0] as DataGridColumn` into the slot at NewStartingIndex. The local adds no type information, since the lambda parameter already has that type. It only lengthens every line.

The simplest fix is to give the lambda parameter a meaningful name, `args`, drop the redundant local, and read `args` directly in every branch. I could have kept the local with a shorter name, or switched the if/else chain to a switch on Action. A switch would be a larger structural edit, though, and the goal here is readability without touching control flow. Renaming alone gets most of the benefit with the least risk.

The edge cases stay exactly where they are, because only the names change. The hard cast in Add still throws on a non-DataGridColumn. Replace still handles only the first new item, and its `as` cast can still yield null. Move still assumes the two collections line up index for index. I am deliberately not addressing those here. The existing comments about Clear raising Reset, the cast, and reference-based removal still hold and stay as they are. The `_dataGridColumn` loop variable keeps its name. It is unclear why it carries an underscore prefix, but renaming it is outside this tidy-up.

Nothing else should need to change, since the local was confined to the lambda. A regression test should exercise each action on the source ObservableCollection and assert that `_definedComboBox.Columns` matches afterwards. That means adding columns, moving one, removing one, replacing by index, and calling Clear.